The thermometer and blood-pressure edit forms now let the user type the value of a new reading by hand. They also unlock the date, time and value fields, check the typed numbers and convert units before storing. Readings are meant to reach the database only from the meter download. A hand-typed temperature or pressure gets its unit handling and record type decided by the form, not by the download. Adding from these forms should take only the date, time and note, the same as an edit, with no typed value accepted or converted.

Right now, when the thermometer form is in AddNew mode, it sets the date and time pickers to today and now, enables both, and makes TB_BGEditValue writable. getParameters then branches on WorkType. For a new reading it puts MR_UserID first, then MR_Date and MR_Time, then type 60. After that it adds MR_Value1, the typed text as a Single, converted from Fahrenheit with changeThermoFtoC when SThermoUnit is 2 and multiplied by ten. MR_Value2 and MR_Value3 are zero, and the note comes last. PB_Save_Click calls ValidateChildren first so the value box's own check runs, then hands the collection to AddBPData. The blood-pressure form does the same for type 2: it converts values with chDBValue_BP and checks each box with PublicFunction.IsNumeric before saving.

I don't want either form to be a way in for values, so I'm taking out the AddNew branches, not tightening them. On the thermometer form the load no longer touches Enabled or ReadOnly, so the controls keep whatever state the form otherwise gives them. I still need to confirm what that state is. getParameters becomes the same for both modes: MR_Date, MR_Time and MR_Note, in that order, and TB_BGEditValue is never read. Because nothing parses the value box, the ValidateChildren gate on save has no job left and goes too. Dropping it also means odd text in the box can't throw from Convert.ToSingle. The doc comment needs to say the collection holds only those three and that the value box is not read.

The risky part is the insert call. OleDb parameters bind by position, and AddBPData's placeholders expect the user, type and values in between. Passing it the three-item collection would misbind. So the AddNew case calls AddGBData with MR_UserID passed separately and the collection unchanged. I still need to check that AddGBData's SQL takes the user and then exactly date, time and note, in that order. I also need to check what type and values it writes for such a row. That could matter for how the thermometer list shows it afterwards. The blood-pressure form keeps MR_UserID at the head of its collection. I need to confirm that its AddNew insert call matches the shorter collection the same way.

Tests should pin down three things. First, that getParameters on the thermometer form gives exactly MR_Date, MR_Time, MR_Note in both modes. Second, that saving a new entry with non-numeric text in the value box neither blocks nor throws. Third, that the Fahrenheit setting no longer affects anything stored. The shared test module is gaining helpers for adding a user and readings through GetData, and ReportTests is moving onto them. Any test that relied on typing a value into these forms has to change to seed readings that way.